The unit target equip info screen reads an accessory's sprite, name and grade through get_G(), get_C() and get_B(), so it is unclear which property each call returns. The code should read these by meaningful names, matching the other equipment info controllers.

Right now setEquipAccInfo fills in four fields from user_acc. The icon sprite comes from get_G(), the name label from get_C(), and the rank slider from get_B() divided by 7. The level label already uses LEVEL, which is readable. The trouble is that B is overloaded elsewhere: on accessories it also seems to stand for the equipped flag, the accessory record and the exp percentage. Reading the code, you can't tell get_B() here means grade. The accessory type now probably exposes SPRITE_NAME, NAME and GRADE, and the friend and level-up controllers use those, so I'll switch to the same properties instead of keeping the accessor calls.

This should be a pure rename. The slider math stays (float)GRADE / 7f, and the level, exp and slider resets don't change. One thing still needs a look: GRADE has to return the same value get_B() did here, not EQUIPED or some other B overload. A test should check that the sprite name, name text and slider value match the accessory's data for a known grade.